If BeamNG.drive's registry entry has an install path but no usable version, the installer's BeamNG path lookup crashes instead of handling it. It should show the same "install BeamNG.drive first" warning and end setup cleanly, with no mods path stored.

Right now the lookup reads rootpath, version and userpath_override from the BeamNG.drive registry key. It only treats the game as missing when install is null or the default 0. Further down it calls Version.TryParse on version and ignores the result, then uses v.Major and v.Minor. If rootpath exists but version is absent, Registry.GetValue probably returns the default 0, which TryParse should reject. v then stays null and dereferencing it throws. A malformed version string fails the same way.

I'll move the TryParse into the existing guard so that a failed parse takes the same warning and UserExit path. The parsed v then stays in scope for building the major.minor mods folder. Short-circuiting matters here: when the key is missing, install and version are both null. The install == null test has to come before version.ToString() is reached. The test becomes a theory. It covers no key at all and a key with only rootpath set, and both cases must produce the warning and exit.